The two routines that rewrite the flexural beam records and their detail rows are risky today. Each one empties its table and then inserts the cached rows one at a time. If any insert fails, the failure is silently skipped and the routine carries on, so the table can end up partly reloaded or nearly empty, and the earlier stored data is gone. When a reload cannot finish cleanly, the table should keep exactly what it held before. A failed save must never cost the user records or detail rows that were already stored.

Right now UpLoadAll issues a plain DELETE FROM dbo.PTM_LabFlexuralBeam. It then loops over mLstDay and sends one INSERT per cached LTFlexuralBeam through CQSQL.ExeNonQuery, ignoring whatever that call reports. UpLoadDetailsAll does the same for dbo.PTM_LabFlexuralBeamDetail from mLstDetails. The whole body sits inside a try with a catch, and the summaries say errors are swallowed and a partial reload is possible. The delete is committed the moment it runs, so one bad row can leave the table missing that record, with nothing left to recover from.

The cause is that the delete and the inserts are separate units of work, and nobody looks at whether each statement succeeded. To keep the old rows when the reload fails, the delete and every insert have to succeed or fail together. That also means I have to stop throwing away the return value of ExeNonQuery. The routines already use that method, so from how it is called I take it to return a bool for success.

The smallest fix that fits this code is to run BEGIN TRANSACTION through ExeNonQuery first. I keep the result of the DELETE in a local flag, then fold each insert's result into it with a short-circuiting AND, and finish with COMMIT TRANSACTION if the flag is still true or ROLLBACK TRANSACTION otherwise. Because the AND short-circuits, once one statement fails the rest of the inserts are not sent at all. Nothing would be kept anyway, so that is fine.

I could instead use SqlConnection.BeginTransaction and pass a SqlTransaction to each command. But every statement here goes through CQSQL.ExeNonQuery, which takes a connection and a string, and I don't want to change that helper's signature for this. A server-side transaction started by T-SQL stays open on the session between batches, so this works only if ExeNonQuery keeps using the same open connection and does not open and close it per call. I still need to check that in CQSQL, along with what its third argument, passed as false everywhere here, actually controls.

There are edge cases. If ExeNonQuery throws instead of returning false, the catch runs and no COMMIT or ROLLBACK is sent. The transaction could then be left open on the connection, holding locks, until the connection is reset. I still need to look at what the catch blocks do and whether they should roll back too. If the cached list is empty, the flag depends only on the DELETE, so a successful empty reload still commits and empties the table, same as today. Also, the two routines are separate transactions. If UpLoadAll commits and UpLoadDetailsAll then rolls back, the detail rows keep their old xFlexuralBeamID links against the new record set. That matches today's split, since xID is written back unchanged, but the callers probably deserve a look. The summaries need rewording, because the "skipped silently" and "partial reload" wording stops being true.

For tests, I'd run each routine against a table with known rows and a cached list where one row is made to fail, for example a value too long for its column. After the run the table should still hold exactly the original rows. A fully valid list should replace the contents, and an empty list should leave the table empty. I'd also check that after a failed run the connection has no open transaction, by checking @@TRANCOUNT on the same connection, so a later save is not trapped inside a leftover transaction.